The login and password-reset view model tests member permission bits and pending-update bits with bare numbers such as 0x8000, 0x4000 and 2. Nobody reading it can tell which permission or pending change each number means, and the same values are repeated as literals elsewhere in the app. Please express these checks by name, without changing how clinicians or pending password resets behave.

Today the login path sets isClinicianPlus when PermissionFlags has the 0x8000 bit and isClinician when it is clinician-plus or has the 0x4000 bit. The reset path checks the 2 bit of PendingUpdateFlags, sets it if clear and saves the member. The numbers carry the meaning only by convention, which is fragile when other files use bare numbers for other flags and codes, for example the clinical-admin and organisation-entity flags and the health center categories.

I'll use named enum members instead: MemberGroups.IsClinicianPlus and MemberGroups.IsClinician, cast to long because PermissionFlags is a long, and PendingUpdate.Password for the pending bit. I'm keeping the (flags & X) == X form rather than switching to HasFlag, so the logic stays as close to the old code as possible and I avoid boxing and cast issues. The password bit is combined with PendingUpdateFlags without a cast, so I still need to check that PendingUpdateFlags has a type that allows that, or that PendingUpdate is a set of constants. The key risk is a mistyped value, so a test should pin MemberGroups.IsClinicianPlus to 0x8000, IsClinician to 0x4000 and PendingUpdate.Password to 2. It should also confirm that a clinician-plus member still counts as a clinician and that a second reset request does not set the bit again.